After winning a raid, the loot is the same whatever the level of the defeated enemies, so beating level nine enemies pays no more than beating level one. Plunder should scale with the level of the enemies actually fought, so that harder raids are worth more.

In the raid-won path, CapsSoldiers is followed straight away by ClearEnemies, and only after that come Lament, EndFight and Plunder. ClearEnemies zeroes every ESoldiers entry and sets every ESoldierLevel entry back to 1. Plunder probably averages the enemy levels to scale the loot. If so, it always sees a wiped roster at level 1, and every raid pays as if it were fought against level one enemies. The fix is to call ClearEnemies after Plunder rather than before it. I also want the comment in ClearEnemies to say that the reset has to come after Plunder has averaged the levels. I would rather not change Plunder to take the levels as an argument, since moving the call is smaller. I still need to check that Lament and EndFight do not depend on the enemies already being cleared.

A test should raid once with the spawned enemy levels forced to 1 and once with them forced to 9. It should then read every good in the plunder result. The expected loot per good is three times its tier with a 0.7 to 1.3 roll, plus 12% for each level above 1. With that scaling, every good at level 9 must exceed the largest possible amount at level 1.